Several broker services each refer to the main menu's "show buy/sell tape" entry by their own name, not by the Tadawul field name. The main menu needs to be reachable under each of those names so every broker service can find and toggle the same tape entry, with no duplicate menu item created.

The main menu class holds one `FlatMenuSubItem` for showing the buy/sell tape, `_MainMenuTadawul_ShowBuySellTape`, which sits next to its separator and the Tadawul setting item. The broker service code probably refers to this entry by names of its own, such as `mhg`, `miTapeTradeStation`, `IBrokerMenuItem` and `_PaperTradingShowBuySellTapeMenuItem`. Some of these names are unclear. Because the class has no members under those names, the services cannot reach the item. I could rename every call site to the Tadawul name, or create a separate menu item for each service. Creating separate items would produce duplicate UI entries, and their checked state could drift apart.

So I am adding read-only internal expression-bodied properties, one per name, and each returns the same field. This keeps a single item and a single state. If the field is still null because the menu has not been built yet, each property also returns null, so callers keep the same null handling they need today. I still need to check that no member already uses one of these names. A test should confirm that every property returns the very same instance as `_MainMenuTadawul_ShowBuySellTape`.